When a player speeds up the defense level-up by paying jewels, the defense shows the new level from the server, but it still reports that a level-up is in progress. The grow button and anything else that checks for a pending level-up go on acting as if the upgrade were running. Once the jewel skip succeeds, the defense should have the new level and no level-up pending.

In the defense code, the callback that runs after a jewel skip reads the new level from the server's "lvl" key into _level, which is right. It then sets _start to true. _start is probably the flag behind isLevelUpWait(), so a skip that has just finished puts the defense back into the waiting state. That looks like a copy of the start-level-up path. The fix is to set _start to false there, since the server has already ended the level-up. I would rather not clear the flag somewhere downstream, for example in the button UI, because the state itself would still be wrong.

A Town test should pin this down end to end. Start a player with enough gold and jewels and open versus. Tap grow and start the level-up with BtLvUp, then assert that isLevelUpWait() is true. Next tap grow's shopBtn and confirm YesButton on alertConfirmBuy. After that, assert that getLevel() is 2 and isLevelUpWait() is false. I still need to check whether any other callers depend on _start after a skip.